When the server sends a room's wild pets, each one is built from the pet prefab, and if that prefab's owner slot already holds a character, that character object stays behind in the scene. Only the pet's owner reference is cleared. Wild pets should arrive with no owner at all and leave no stray character behind, so the room's characters are only the real ones.

Right now the handler for STCSendInfoRoom_WildPets calls PetContainer.Instantiate(m) and then SetOwner(null). That marks the pet as wild, but it only drops the reference. If the instantiated pet comes with an owner already in its owner slot, that owner's GameObject stays alive as an orphan in the scene. It probably shows up wherever characters are looked up or listed, such as the players list, which should hold only the map's NPCs and the players present. I'll move the lambda into a small static method on Engine. It instantiates the pet, destroys pet.owner.gameObject when pet.owner is set, and then calls SetOwner(null). The check relies on Unity's object truthiness, so a prefab with an empty slot just skips the destroy. I'd rather clear this up where wild pets are created than change Instantiate itself, because owned pets go through the same path and must keep their owner.

Destroy is deferred until the end of the frame, so the stray object can still be found until then. Whether anything searches for it in that window still needs a look. When I insert the method, I must keep the existing summary attached to ClearRoomObjects. A test should receive wild pets for a room and then check that the pet IsWild() and that no extra CharacterContainer remains once the frame ends. The players list should also stay limited to the expected names.